When I pick a country (or a lot/theme) and one of its pages on the albums tab, the page shows stamps and text blocks from other albums and pages. It seems to show anything belonging to the chosen album plus anything that merely has that page label. Only the items of the selected album page should appear. Also, when I open the page-layout window with the "Texte" button, the suggested name for the next text comes out as "Copie #…". The layout window itself names texts "Texte " plus two digits, so the suggestion should follow that pattern.

The albums tab builds two queries for the selected album page. One reads text points from PointsAlbum and the other reads stamps from TIMBRE. Which query runs depends on where the saved selection SauvePaysLotAlbum is found. If it is in Liste_Pays, the query filters on RecherchePays and Pays. If it is in Liste_Lots_Thèmes, or the album is "Albums & autres" or "Hab & textes", it filters on RechercheLot and lotalbum. In every one of these six queries the two conditions are joined with OR. So the result is every row of the album plus every row whose Pays or lotalbum matches the page text, wherever that row lives. That explains the unrelated stamps and texts on the page.

The cause is that one operator. The intent is "this album and this page", so each OR becomes AND, with the same column pairs and the same GetStringSQL and Trim use. I considered filtering the rows afterwards in code, or restructuring the three If blocks into one. I'm not doing either. The queries are otherwise correct, the later If blocks deliberately overwrite the earlier CommandText, and the comment about an empty CommandText when nothing matches still holds. The smallest faithful fix is to change the operator in all six places, the PointsAlbum and TIMBRE branches alike, so texts and stamps cannot disagree about which page they belong to.

One thing I'd like to confirm is the data shape. Pays and lotalbum probably hold the page value for each row, because the test data I'm preparing gives stamps a Page column as well. If that column is really what identifies the page, AND with Pays might still not narrow correctly. That needs a look at how rows are written when placed on a page. I'll keep the existing column choices, since the comparison against ListBox_PagesAlbum.Text is what the code already intends, and check the behaviour with a test.

The second problem is the next-text suggestion written into My.Forms.MiseEnPage.TextBox_Prochain. Today it takes the last two characters of the last item in Liste_Textes, converts them with CInt, adds one and formats the result as "Copie #" with format "0". That gives "Copie #8" after "07", and "Copie #0" when the list is empty. The layout window names its texts "Texte " followed by two digits and reads the last two characters back the same way. So a "Copie #8" suggestion, once saved, ends in "#8" and would make CInt throw InvalidCastException the next time round. I'll produce "Texte " with format "00", and "Texte 00" for the empty list, so the number parsed back is always two digits. The comment above it needs rewording to explain this round trip. Any last item that is not numeric in its final two characters still throws, as before. That path is unchanged.

For the edge cases, a text number of 100 or more would format to three digits and break the two-character read. That is an existing limit, not one I'm introducing. The Albums & autres / Hab & textes branch runs after the lot branch and uses the same AND form, so its behaviour matches.

Tests should start the main form, choose France and page 1 on the albums tab, and assert that only the stamps and text of that page are picked up, not page 2's. They should also open MiseEnPage through Bouton_Texte with an existing "Texte 00" point and check that TextBox_Prochain reads "Texte 01". I'd add a case with no texts that expects "Texte 00".